A real folder whose name matches one of the tree's virtual entries is treated as that virtual entry, so selecting it gives the wrong path. Also, after a node's icon fails to load, later nodes can end up with the wrong icons. Both should behave correctly.

The node-to-path lookup checks `tn.Text` against `FolderTreeView.virtualFolders` before anything else. So any node whose text matches is returned as that bare text, even when it is a real folder with a `FolderItem` in its `Tag`. I will read the tag first, with `as` rather than a cast. A node only counts as virtual when its text matches and it either has no `FolderItem` or the item's `Name` differs from the text. A real folder's name is its text, so that separates the two cases without needing a separate list. A test should select a real folder whose name is one of the virtual names and check that its file-system path comes back.

In the icon loader, the catch block falls back to stock images 3 and 4 but leaves `imageCount` unchanged. If one image of a pair was added before the failure, the counter probably no longer matches the list, and later indices point at the wrong images. Resetting it to `imageList.Images.Count - 1` syncs it with what was really added.